The gutter schema updater still identifies its source and target element types, its physical alternative, and its gutter shape choices through older per-family identifiers. Sibling maps, such as the conduit and shared gutter maps, are moving to the shared domain element, alternative and shape enumerations. The gutter map should match them so upgrades resolve the right element and alternative. The shape choice mapping also needs to reflect what the source data actually holds. A trapezoidal open cross section should stay trapezoidal after upgrade. Every other source shape should become an irregular gutter.

Today GutterMap passes DomainDataSetFamilyElementTypes.Gutter and GutterFamilyElementTypes.Gutter to its base constructor. Its physical alternator uses DomainDataSetFamilyElementTypes.Alternative and GutterFamilyElementTypes.GutterPhysical. The shape choice map has a default of GutterShapeValues.Irregular and carries over Triangular and Trapezoidal from GutterChannelShapeValues.

The conduit maps, ZendadexConduitMap, and SharedGutterLinkMap are all switching to DomainElementType and AlternativeType values. They use the same value for source and target. If the gutter map keeps the family-specific ids, it is probably keyed differently from everything around it. So I use DomainElementType.GutterLinkElementManager for both element sides and AlternativeType.PhysicalAlternative for both alternator sides. I keep the "Gutter Physical" label and the field maps as they are.

The source field is GutterPhysical_OpenCrossSectionType. Its values are better described by GutterPhysical_OpenCrossSectionTypeEnum, where the choices are trapezoid and generic sections. There is no triangular source value to map, so the Triangular entry goes away rather than being renamed. The trapezoid type maps to GutterShapeTypeEnum.TrapezoidalGutter. The default becomes GutterShapeTypeEnum.IrregularGutter, so generic sections and any unexpected value land on irregular. I am not copying SharedGutterLinkMap's literal 0/1 ids or its ConventionalGutter default. That map handles a different source, and here a typed source enum is available. I update the comment to say that only the trapezoid carries over.

I still need to check that GutterPhysical_OpenCrossSectionTypeEnum's trapezoid value really matches the stored integer in the pre-upgrade data. A wrong value would quietly turn every trapezoid into irregular. I also need to confirm that no other code still refers to the retired GutterFamilyElementTypes or GutterShapeValues for this map.

A test should upgrade a data set with one trapezoidal gutter and one generic gutter. It should check that the first comes out TrapezoidalGutter and the second IrregularGutter. It should also check that the physical fields such as Physical_IsUserDefinedLength still arrive under the physical alternative.